Playback in the Selenium web player fails or misbehaves in two places. When text matching fails and the player falls back to checking attributes, a step whose recorded element markup is empty makes the parsed document have no first node, and the check runs on nothing. Separately, on pages whose URL contains "force", any XPath containing "svg" or "option" gets cut short, even XPaths that were not recorded for the step, which sends lookups to the wrong element. Both should leave such steps alone so that playback stays reliable.

Today the attribute-based fallback runs whenever both tag names are present and match case-insensitively. It loads instruction.DomElementHtml (after RemoveNewLines) into an HtmlDocument and takes DocumentNode.FirstChild as the recorded element. The comment above that block already says FirstChild is null when the markup is empty, so any step recorded without HTML reaches the attribute collection with a null node. The simplest fix is to add a non-empty DomElementHtml requirement to the entry condition. isElementValidByParams then stays false, and the step is handled the same way as any other attribute mismatch. I would rather skip the whole block than guard deep inside it, because without recorded markup there is nothing to compare. The stale sentence about the null FirstChild can then go.

The XPath shortening is the second problem. When the URL contains "force", an XPath containing "svg" or "option" is cut just before the first match, and the result is written back to the instruction. That is only meant for the recorded XPath. However, the same routine is probably also fed alternative XPaths built by other strategies. Both tests are plain substring matches, so ids or text that happen to contain "svg" or "option" trigger the cut too and break otherwise good locators. Requiring xpath to equal instruction.DomElementXpath limits both cuts to the recorded path. I prefer that to tightening the substring match, which would still apply to paths that never needed the workaround. It needs a look whether the write-back makes a later call with the shortened path cut again.

Tests should cover three cases. A step with a matching tag but empty DomElementHtml must not throw and must come out as not valid by params. On a "force" URL, an alternative XPath containing "option" must stay unchanged, while the recorded XPath is still cut as before.